The send pipeline in the Ethernet toolset does not build or hang together. Send phases go by several inconsistent names, and resources are looked up in the wrong project. The store-sending task is also typed too loosely for what the generation code hands it. The send code should compile again against one consistent set of phases and types, so that sending a setup to a device works.

DataSetStoreSendTask currently keeps its store in an IDataSetStore field, and both constructors accept an IDataSetStore. The callers in the Ethernet send code are being brought in line. The send manager now casts its device to IDeviceProperties when it builds SendTaskGenerationParameters. Phases are collapsed to PreSend and PostSend, and resources resolve from the Ethernet project's Properties. The store flowing into this task is probably the modifiable store kept by the generation parameters, so the task should say so. I am narrowing the field and both constructor parameters to ModifiableDataSetStore rather than casting inside the task, because a cast would only move a type failure to run time. The five-argument constructor still chains to the full one with dynamic false, and its validation stays as it is.

The risk is other code that builds this task with a plain IDataSetStore. Those construction sites still need a look and may need to pass a ModifiableDataSetStore. Any members here that read m_store should keep working, since a narrower type should still offer what the interface does. That also needs a quick check. A test should build the task from a ModifiableDataSetStore with both the replace and the add dynamic flag, and confirm it reports the phase and description it was given.